The schedule-intervals ActiveX control cannot yet be dropped onto a Windows Forms form and driven from .NET code. Its interval events (add, remove, change, selection changed) should reach ordinary .NET handlers, so hosts can react to user edits without doing raw COM work themselves.

Right now AlbedexScheduleIntervalsClass is a single, non-partial ComImport class. It implements _DAlbedexScheduleIntervals, AlbedexScheduleIntervals and _DAlbedexScheduleIntervalsEvents_Event, and its events bind through the ComSourceInterfaces string. I want the event side in one place: the coclass interface, the .NET event interface, the four extern event members on the class, and the explicit event implementations on the event provider. The Windows Forms host wrapper can then build on that. An AxHost subclass can create its sink over _DAlbedexScheduleIntervalsEvents and raise OnAddInterval, OnRemoveInterval, OnChangeInterval and OnSelectionChanged.

I could place the extern events directly in this class body. Making the class partial keeps the DispId-ordered method list here untouched and lets the event code sit with the provider, which also has to become partial. The attributes stay on this part only. The "\0\0" terminator in ComSourceInterfaces must not change, or the event interface stops binding. A test should subscribe to each event through the host, confirm the handlers run, and confirm that Dispose unadvises the sinks.